The collision handling in ImpactMeshDeformOld is hard to follow because its working variables have meaningless names. The contact point converted into the body's local space is called `temp`. The same point in the hood's local space is `temp1`. The running maximum of horizontal distance across hood vertices is `distTotal1`. Anyone reading or tuning the deformation has to trace each one back to see what it holds. I want these locals renamed to say what they represent, so the deformation and hood logic read clearly. The behaviour must stay exactly as it is.

In the collision loop, `temp` holds `thisTransform.InverseTransformPoint(contact.point)`, the contact point in the deformed mesh's local space. Each entry of `meshVerts` is measured against it with `Vector3.Distance`, and vertices within `deformSize` get moved. When `useSeperateHood` is true, a second point `temp1` is computed through `hoodMesh.transform.InverseTransformPoint`. It drives `distance`, `yDist` and `xDist` for every hood vertex. `distTotal1` starts at 0 and is raised whenever `xDist` exceeds it. After the loop it is copied into the field `farthestHoodX`. So `distTotal1` is not a total at all but the largest x-offset, and the "1" suffixes only tell apart two points that live in different spaces.

I'll rename `temp` to `localPoint`, `temp1` to `hoodPoint` and `distTotal1` to `farthestX`. The last name echoes the field it feeds, which makes the final assignment read naturally. I'm keeping `farthestX` as a local and not writing into `farthestHoodX` inside the loop. That keeps the field from changing mid-loop and the structure unchanged. I'm leaving `distance`, `yDist` and `xDist` alone. They already describe their contents, and the same `distance` name appears in both the body and hood loops, each in its own scope.

One thing to check is name collisions. `localPoint`, `hoodPoint` and `farthestX` must not already exist in the enclosing scopes. C# forbids a local from shadowing another local in an enclosing block, so a clash would show up as a compile error. It would not silently change meaning. All three are locals inside the method, so nothing outside this file should depend on them. The field `farthestHoodX` keeps its name, so any code elsewhere reading it is unaffected.

Since this is only a rename, a test should confirm identical output. After a scripted collision, the deformed vertices, the hood vertices and `farthestHoodX` should match the values produced before the rename, given the same contact point and relative velocity.